The code that reads a file's stream details builds the ffmpeg path in several steps: a temporary folder string, a separate file variable, and an unused file name taken from FileInfo. This clutters the method. The launch should behave exactly as it does now, with less noise around it.

Right now the method makes a FileInfo from the input, keeps its Name in a local `name`, and never uses it. It then puts together `temp` from Application.StartupPath plus a backslash, adds "ffmpeg.exe" to get `file`, and sets that as p1.StartInfo.FileName. Nothing else reads `temp` or `file`. I'll drop the three locals and put the concatenation straight into the FileName assignment. That yields the same string, so the same executable starts with the same " -i" arguments. I'm keeping `myFile` in case later code in the method uses it. That still needs a look before I remove it too.

This is only tidying, so there's no behaviour to pin down beyond a check that stream details still come back for a path with spaces. The ffplay launcher has the same pattern, so I'll collapse it the same way. While I'm at it I'll remove a few redundant ToString and Substring calls elsewhere that return their input unchanged.